CaculateSuitableExtent breaks when the extent has no width or no height, as with a horizontal line, or no size at all, as with a single point. The result is an unusable extent. Such features should still get a sensible scale and an extent that fills the target rectangle.

Today the first margin step divides by srcExtent.Width * 2 and srcExtent.Height * 2. It then multiplies back by the same width or height in ExpandBy. With a zero dimension that is 0 divided by 0 or infinity times 0, so the extent turns to NaN. The second step divides by oldLength2NewLength = f / cmPerPixle, which is zero for a point, where f is 0. The divide-and-multiply was never needed. The margin per side is just (srcRect.Width * f - srcExtent.Width) / 2, clamped at zero, and likewise for height. For the final widening I can size the extent straight from the rectangle at the rounded scale: (srcRect.Width * cmPerPixle - srcExtent.Width) / 2. This drops oldLength2NewLength and also covers the point case.

The tests should pin a zero-height line, which keeps scale 2000 and gets the height the rectangle implies at that scale. They should also pin a point at (5,5), which lands at scale 500 with MinX centred on 5.